The Java bindings leak JNI local references when a Java method throws. In the registerViewForInteraction overloads, and in other generated wrappers, a list or string is converted to a local reference and passed to Java. That reference is only released if the Java call returns normally. If the Java side throws, the exception propagates into managed code and the reference stays in the current frame. Repeated failures from a long-lived native frame can fill the local-reference table. The reference should be released whether or not the call succeeds, and normal behaviour should stay the same.

Each registerViewForInteraction overload in this file works the same way. It converts the managed list argument into a local JNI handle (native_p3 or native_p2). It packs that handle with the other arguments into the stackalloc'd __args and calls JNIEnv.CallVoidMethod. Only after that does it call JNIEnv.DeleteLocalRef. The existing comment on the first overload already states the intent: delete only after the call returns, because Java reads the list during the call, and skipping the delete leaks one local reference per call. The gap is the exceptional path. A pending Java exception surfaces as a managed throw out of CallVoidMethod, so DeleteLocalRef is skipped and the reference leaks exactly as the comment warns.

The simplest correct fix is to wrap the CallVoidMethod in try and move the DeleteLocalRef into finally. That keeps the ordering the comment requires, since the delete still runs only after the call has finished, and it adds the missing exceptional path. I could catch the exception, delete, and rethrow, but that is noisier and risks changing the stack trace. Deleting before the call is wrong because Java needs the list during the call. I keep the existing comment and move it into the finally block, where it still applies.

The same pattern appears across the other generated wrappers and I plan to fix them all the same way. For void setters taking strings or lists, the change is identical. For methods that return a value, such as createAdViewApi, the pattern becomes return inside try with the deletes in finally, instead of capturing __ret first. This is fine because GetObject with TransferLocalRef has already built the wrapper before finally runs. The dump-style method also copies an out array back with CopyArray before deleting. Putting that copy in finally means it also runs on the exceptional path, and that seems acceptable. Some of the existing comments describe the old flow, such as "only on the normal path". They either need to be reworded to say "the result" instead of __ret, or dropped. The remaining generated files probably contain more instances of this pattern, and those still need a look.

A test should call one of these overloads against a Java implementation that throws. It should check that the managed exception still propagates unchanged. It should also check that repeated throwing calls inside one frame do not grow the local-reference count. A success-path test should confirm that Java still receives the list contents intact.